Several helper methods in the device-detection helper store a value in a local such as result or device and then return that local on the very next line. This adds noise without adding meaning. The wanted outcome is for these methods to return their expressions directly while behaving exactly as before, so the class reads more cleanly and matches the same tidying done in the filters.

Today IsWirelessDevice compares the is_wireless_device capability to "true", ignoring case, and keeps the outcome in result before returning it. GetMobileBrowser does the same with the mobile_browser capability. The date-formatting method stores the yyyy-MM-dd string in result, and GetDevice casts PropertyBag["wurflDevice"] to IDevice into a local. None of these locals is read again or used for anything else, so I return the expressions directly. The early return of the raw value when TryParseExact fails stays untouched. I keep the comment on GetDevice, since it is still true that the device can be null when detection did not run. I am not adding null handling there. That would change behaviour, and this is a pure tidy-up.

The filters and the resource helper get the same inline-the-temporary treatment, so the style stays consistent. Because nothing changes semantically, existing tests should pass unchanged. If anything, a test could confirm that IsWirelessDevice still accepts "TRUE" and that an unparseable date string comes back unchanged.